The UI test suite does not end cleanly. The main window's UI thread is only stopped from a domain-unload hook. Dialogs that were answered and closed after ShowDialog are never disposed. During teardown one of them can still lay out its owner after the domain's fonts are gone. Temporary files are also scattered directly into the system temp folder, and a file dialog showing that crowded folder can fail under Xvfb. I want the UI thread shut down and all dialogs released once every test class is done, and each run's files kept in a private folder that is removed afterwards.

Right now the UI module starts one background thread holding the default frmTextGrid. The only shutdown is a DomainUnload handler that invokes Application.ExitThread on mainForm. That runs late, while the domain is already being torn down. By then the modal dialogs the helper answered, found through Modal() and replied to from the timer's queue, have been closed but never disposed, because ShowDialog leaves closed forms alive. Their finalizers then run and lay out the owner window after the domain's fonts are gone. The fix is to end the UI while everything is still valid, and to dispose those dialogs on the UI thread first.

xUnit has a natural point for that. A collection fixture's Dispose runs after every class in the collection has finished. So I define a "UI" collection whose fixture's Dispose calls a new UI.Quit. Every test class that uses Run has to be tagged Collection("UI"): FileTests, RowColumnTests, CellHelpTests and EditViewTests, and probably any other class that calls Run, which I still need to check. A class left untagged would run outside the fixture, and Quit could fire while it still needs the thread. Parallelization is already disabled for the assembly, so grouping the classes changes no ordering guarantees that matter here. I drop the DomainUnload handler entirely rather than keep it as a fallback. Invoking into a form that has already exited would fail.

Quit returns early if the thread was never started, since a run may execute no UI test. Otherwise it invokes onto mainForm, disposes every form recorded in an answered set, and calls Application.ExitThread. It then joins uiThread so nothing is still pumping messages when the collection ends. I fill the set in the timer callback right where a form is accepted as the next one to answer, after the checks for null, for the last form seen, and for an empty queue. That way only dialogs the helper actually handled are disposed by it. Disposing a form the program itself already disposed should be harmless, because Dispose is idempotent.

For the temp files, the module gets a read-only folder created once under the temp path, with a "tg" prefix and a GUID. A public Temp(ext, text) writes a GUID-named file there. Load reuses it instead of writing straight into the temp path. FileTests has its own private Temp helper that writes into the shared temp folder; I remove it so its calls resolve to the module's one, and the argument order stays compatible. Quit deletes the folder recursively after the join, once no dialog can be holding it open.

As a check, the whole suite should finish without a finalizer-time exception or a hang at unload. The folder should be gone after the run. File-dialog tests should list only the run's own files.